The translation code has to read and write data in the compact ByteBuffer format from Bridarix's serialization utilities, which newer shared types now use. At the same time, the file imports several RentaZo namespaces it probably no longer needs, and these should be tidied away.

The file currently imports RentaZo.Common.Languages, RentaZo.Common.Tags, RentaZo.Common.XML and RentaZo.DocConverterFramework.XMLSchemas, alongside the other RentaZo and System namespaces. It does not import anything from Bridarix. The new shared types, such as ProjectMemberInfo and the document history detail classes, serialize through ByteBuffer and ICompactSerializable from Bridarix.Utils.Serialization. Code here that builds or reads them needs that namespace, and probably Bridarix.Utils as well. I prefer plain using directives to fully qualifying each type, because it matches how the rest of the file brings in its dependencies.

I am dropping the four RentaZo imports because they look unused. The compiler will confirm that no type from them is still referenced. I also need to check that no simple type name becomes ambiguous between Bridarix.Utils and RentaZo.Common.Utils, which both stay imported. A test should at least build the file. Ideally it should also round-trip a compact-saved object such as ProjectMemberInfo and compare the fields it reads back.